Our UI layout code is full of explicit casts such as (Prop<string>), (U)200 and (Prop<L>) at call sites. They make window and button definitions noisy and hard to read. We want these call sites to compile cleanly without the casts.

Today every caller wraps its arguments by hand. It casts the result of AssetKey to Prop<string> before handing it to ResInfo.Of. It writes widths as (U)200 or (U)500 for Btn.AlwaysGreen and for Width(). The button helpers also cast string literals like "splash.btn.green" before passing them to X.BtnSliced. The casts probably exist because some conversions are explicit rather than implicit, or because overloads are ambiguous. I want to make those conversions implicit, from int to U and from string or asset keys to Prop<string>. That lets one change at the type level remove the noise everywhere, instead of adding overloads to each helper.

Once that holds, this window's ContentPane and Width() simply drop the casts. The same goes for the sibling windows, ResInfo and the Btn alias helpers. One edge case needs care. ResInfo.Of(Item, Prop<int>) passes a null resource and a null amount through, so an implicit conversion must still pass null along. The conditional expression mixing null with CastToT() must also still infer the right type. The new conversions also must not create overload ambiguity. A compile of all layout code is the main check, plus a test that an int converts to the same U the old explicit cast produced.